The host input tests that travel to Ceres's area no longer match how that area now plays. The route stops after entering, without waiting for the tutorial captain's dialog and answering it. The move-order click also targets a point far from the player's ship. The tests should follow the real flow again and click a point the camera actually sees.

The ToCeres route clicks Ceres, sets course, enters, and then runs for 300 frames. In the CeresFind scene the captain only speaks once the area is set up. The story test now waits 900 frames after Enter and then clicks "Thank you. I am ready." I'll make ToCeres do the same: 900 frames, that answer, then 300 frames. That leaves the shared route in the state the story test checks, with the tutorial closed and the mission handed over. Without the answer, the open dialog probably sits over the screen and swallows later clicks. Every test built on ToCeres picks this up, so it belongs in the constant rather than in each test.

The move-order test issues "clickat left 300 0 -200". CeresFindStart brings the camera close to the player's ship, so that point is probably outside the view and the click can't land. I'll use 40 0 -40 and assert MovePosition's x is 40 and z is -40, keeping NoErrors on CameraClickLookAt2 and UnitManager. The test should pin down that the clicked world point becomes the move target, to the nearest whole unit.